When a trial has ended, the activation window's message shows an expiry date that does not belong to the trial. It should show the date the trial actually ended, so users are not told something wrong when asked to buy or activate.

In the MachineStatus.TrialEnded branch, the message is built by formatting state.License.GetExpiryDate(). For a machine whose trial ran out, the license object is probably not what describes the trial, so the date shown can be wrong or meaningless. The state also carries a Details object. It probably holds the per-machine information, including the trial's own expiry. Reading the date from state.Details.GetExpiryDate() matches what the text is about. I am only changing the date this branch displays. The title and the translated format string stay the same, and the other branches, such as the not-activated one that uses the license's updates date, are left alone.

I still need to confirm that Details is always filled in when the status is TrialEnded. If License can be empty in that case, the current code may even fail rather than just show a bad date. FormatDate itself is unchanged. A test should build a trial-ended state with distinct license and details dates, and check that the message contains the formatted details date and not the license one.